Tidy up two small spots in BattleCharacter. The method that merges morale-action effects with regular status effects uses a vague local name. The friendship-skill setup casts `character` to `Character` even though the class can be read directly. Make both clearer without changing behaviour.

GetStatusEffects builds a fresh list, appends MoraleActionEffects and then StatusEffects, and returns it. The local is just called `list`, which says nothing about what it holds. Renaming it to describe the combined set of effects makes the intent obvious. I keep the order the same, morale effects first and then status effects, so any caller relying on that ordering sees no difference. I also keep the method returning a new list rather than exposing either backing collection.

Further down, the switch that picks the friendship skill by weapon type reads `(character as Character).CharacterClass.WeaponType`. If `character` already exposes CharacterClass, the `as` cast is noise. It would also throw a null reference instead of a clear error if the cast ever failed. I still need to confirm that the declared type of `character` there has CharacterClass, probably because it is a Character. If it does, dropping the cast compiles and behaves the same. A quick check that the bow case still assigns FriendshipBowAttackSkill is enough.